When a modal dialog is opened from a menu command, for example Help → About, Mono repaints the main window that the dialog disables. The editor then paints as a blank buffer instead of showing the text. The editor should keep showing its contents underneath a modal dialog that a menu opened.

The paint handler raises the paintbox's before-paint and after-paint events through M_operation_started and M_operation_ended on the form, with p as the object. During a menu command, form.F_menu_alias is still set, so the AL4 code that handles the paint probably sees the menu item as the sender rather than the paintbox. The editor's paint code then draws nothing useful, and the buffer stays blank. I save F_menu_alias, clear it for the length of the paint, and restore it in the finally block, the way M_Any_change does. The restore has to run even if the paint throws. I don't want to change how menu commands set the alias, because other code depends on it during the command.

The test opens a 100-line file and widens the form so the text area sits beside the scroll bar. It opens H_ABOUT from the menu. In the modal hook it draws the editor to a bitmap and samples a pixel 10 pixels in from the right edge, at mid-height. That pixel should be white, because the editor actually painted rather than leaving a black blank.